The regular shop and the addons shop each carry their own copy of the logic that moves the menu selection up and down. The two copies are identical today. If someone changes one and forgets the other, the two shops will start to navigate differently. Shop navigation should be defined in one place so both shops stay consistent, with no change in player-visible behaviour.

ProcessShop and ProcessAddonsShop both open with the same switch on Sdars.GetAction(Sdars.VERTICAL_MENU). Case 2 calls ShopUtil.MoveShopChoiceUp and case 3 calls ShopUtil.MoveShopChoiceDown. After that, each method handles its own menu: SHOP_MENU with 75 for buying, and ADDONS_SHOP_MENU with 77 for the addon purchase. The duplication is exact, so I'll lift the vertical-menu switch into a single private static helper in the same class and have both methods call it first, where the switch sits now. The order of calls stays the same, so navigation still runs before the buy check in each frame. That matters because the addon purchase reads GameState.menuChoice right after.

I could push the switch into ShopUtil itself. But it depends on Sdars input codes, and ShopUtil seems to deal with shop state rather than input, so keeping it next to the other input-processing methods fits better. The helper takes no arguments because neither shop passes anything to the movement calls. No other callers should need changes. Existing shop tests that press the up and down keys should keep passing unchanged. A test worth having checks that moving the choice works the same in both the regular and the addons shop.